The game never registers storage or networking as game components, so they don't update with the game loop. Tests have to build a separate Storage and pump it by hand. The game should own exactly one storage instance and one network instance that are updated every frame.

Right now the Game1 constructor creates the graphics device manager, the screen manager and the message display. The message display is added to Components and registered as the IMessageDisplay service. Storage and Network exist as types, but nothing in the game constructs them. Anything needing them, the storage test for example, has to new up its own Storage with the game and call Update manually. So the game itself never drives device selection or network work. I'll keep a field for each, construct each with `this`, and add both to Components right after the message display, matching how that display is wired. I'm not registering them as services yet. Nothing is known to look them up that way, and the components collection is enough to find them.

The tests should pin down that the game's Components holds exactly one Storage and exactly one Network. That guards against double registration. The storage reselection test should take the game's own Storage instance and advance it with RunOneFrame rather than a hand-called Update. That proves the frame loop actually updates it until a device is chosen and isWorking is true. The constructor comment also needs updating to mention the two new components.